Several tests of the main window cannot fail. The dashboard test works out its expected totals with the same business class the screen uses, and only checks that today's pages are at least 7. The indexing filter test has a single document in the folder, so it passes even if the filter does nothing. The report test compares the row count against the same query the report runs. A regression in these numbers, in the filter or in the report would go unnoticed. I want each of these tests to check known, exact results.

Today the dashboard test inserts a 7-page, 2048-byte document into the shared test unit `Cnpj`. It then builds its own `StartPage`, calls `getStatistics`, and asserts that the labels match whatever that object returns. The only fixed bound is `TotalPaginasHoje >= 7`, and the grid check is a `Contains` for "painel.pdf". If `getStatistics` miscounted, the screen and the expectation would agree, and the test would still pass. The shared unit is also why exact numbers are impossible now: other tests and earlier runs leave rows in it.

The cause is that the test has no controlled data set. I can't solve that by tightening asserts on the shared unit. Instead I'll give each test a fresh unit. I'll use a `NovaUnidade` helper that creates one and `NovaPasta` to add a folder. `EscolherUnidadePeloMenu` will take the unit's key, so the form really switches to that unit through the menu. With exactly one folder and one document dated today, the expected values become literals. Today's pages are "7", files "1", folders "1", and the top-pages grid holds exactly "teste painel.pdf". The chart still has to have 12 points. Because the unit is throwaway, the try/finally delete is no longer needed. I'm assuming the insert's default date is today, which the old test relied on too. It probably deserves a look in the schema.

The indexing filter test has a different weakness. The folder holds only `contrato.pdf`, so "after filtering, one item" is also true if `GedFolders_FiltrarClick` ignores the attribute entirely. I'll add a second document in the same folder, with the same `nu_key`, system 12 and `frmPrincipal`, but without an indexation row. Opening the folder must then show 2 items. After filtering it must show exactly 1, and that one must be `contrato.pdf`.

Adding that document has side effects. The code now selects `ItemsCollection[0]`, which is unreliable once there are two items, because ordering isn't guaranteed. I'll select the item whose `Text` is "contrato.pdf" instead. Cleanup currently deletes the document by `id_docgrid`. The extra row has no captured id, so I'll delete by `nu_key = chave`, which removes both. The indexation delete only concerns `idDocGrid`, since the extra document has none.

The report test compares the analytic tab's row count to `StartPage.getRelacaoArquivoAnoAnalitico` for the year to date. That is the same oracle problem. I'll give it its own unit with one 3-page document, "teste relatório.pdf", and choose that unit through the menu before opening the report. The analytic table must then have a single row with that `nm_arquivo`, and the annual table still has 12 rows. The header check changes as well. It now expects "Estado de Sergipe" instead of "Estado da Bahia". That is probably the state the new-unit helper records, so I'll have to keep the helper and this expectation in step.

Other tests have the same flaws, and I'll remove or trim them instead of keeping assertions that prove nothing. One reads `NuCpf` straight back after setting it. One calls Aspose directly instead of the code under test. The group test reads its result back through `Grupo`, the same business class. The group test's file also needs to stop importing the business-rules namespace once `Grupo` isn't used. What the tests must pin down are literal counts tied to the data each test created. The filter must also exclude a document that is really there.